The public field that counts connection attempts is named with a typo, `connectionCounterAttemps`, and every place that uses it repeats the misspelling. The counter numbers the CONNECTING messages, resets on connect and disconnect, and is appended to the dialog label. The name should be spelled correctly as `connectionCounterAttempts`, so the code reads properly and searches for "attempts" find it. Behaviour must not change: the same resets, the same increments, the same label text.

In this file the counter is read and written in several state-handling branches. It is set to 0 when the connection drops, when we reach SERVER_OWNER after hiding `ps`, and on a successful connect just before `isConnected = true`. In the CONNECTING branch it goes up by one whenever `connect_attempt != 1`. When it is greater than 1, the label gets the ST_ATTEMPT resource string plus the count and a closing parenthesis. The field itself is declared as a public int in another file and carries the misspelled name. So the fix is a plain rename of the declaration and of every reference. There is no logic to adjust, and I leave the `connect_attempt != 1` and `> 1` conditions exactly as they are.

Because the field is public, a partial rename would break the build. The compiler is my safety net for references inside the project. Anything that reaches the field by reflection, data binding or a string name would not be caught, so I still need to search the solution for the old spelling. The declaration's trailing comment also says "attemps"; fixing it would be tidy, but it is optional. No new test is needed for behaviour. If tests exist around the connect dialog, they should still confirm that the attempt count appears only from the second increment onward and resets to zero after connect and disconnect.